Saving a match sheet writes its two PDFs, the plain one and the detailed _RV one, into the Pdf subfolder of the sheets folder. The path is built with a Windows-only backslash separator, so it breaks on systems that use forward slashes. The PDF exports should land in the Pdf subfolder on any platform, so that the later USB copy can find them.

In Form_SaisieFeuille, both the normal save routine and the USB save routine build loc_name by joining CONST_REPFEUILLES, the literal "Pdf\", the result of GenereNomFich(), and either ".pdf" or "_RV.pdf". That is passed to GenerePdf with False for the plain export and True for the detailed one. On a filesystem where backslash is not a separator, "Pdf\name.pdf" is treated as a single file name. The file is created beside the Pdf folder, not inside it. The USB copy code looks for CONST_REPFEUILLES & "Pdf/" plus the same name, so it would then probably miss the file and skip it without any message.

The smallest consistent fix is to swap "\" for "/" in these four literals. The beach form, the USB save form and the Tables lookups are being changed the same way, so the spelling matches everywhere. Path.Combine would be cleaner, but CONST_REPFEUILLES is already concatenated with trailing text all over the project. Mixing styles in this one file would make the Pdf paths harder to keep aligned with the other files. On Windows "/" is also accepted, so nothing changes there. I still need to check that CONST_REPFEUILLES ends with a separator and that the Pdf folder exists before GenerePdf runs. A test should confirm that both PDFs end up inside the Pdf folder, with and without the _RV suffix, and that the USB copy then finds them.